The test fixtures build their database the way the settings window does: an empty database, then pg_svk_create.scr. The README builds it differently, adding 003's transport tables (tr_*) first. Tests that involve the transport agent need those tables, so test databases should be built the way the README describes.

Right now RuleEngineFixture connects to "postgres" with PsDb.connect_no_vs, calls create_empty_db for the random name, then reconnects and runs create_new_db(out err, false, true). The resulting database has only the program's schema, not 003's transport tables at the version the program checks. A rule-engine test that runs EPVV_OUT and has DbWorker save portal config and read requests would have nothing to read from. The same create sequence is copied in WindowDbFixture, and DataDbFixture calls DataTests.CreateDbAsSettingsWindow. I'll move the README's path into one shared helper, ProgramDb.Create, which takes the connection config and returns "" or the error text. The fixture then only asserts that it returned "".

The helper runs DbUtil.CreateDb under a lock, because 003 keeps its connection in a static, and then runs create_new_db on the same database. That means create_new_db now runs on a database that already holds tables, so the fixture assert should catch any conflict between the two. I also need to update the summary comment to describe the new order.